Date-time graph axes always label ticks in a format picked from the tick step. Some callers need every label in one format they choose, for example to match other time displays. Without this, they can only accept the step-based labels, which is inconsistent for them.

Today dateTimeNumberFormatter keeps a private format string, "yyyy-MM-dd HH:mm:ss" by default. Per the class summary, that format follows the tick step, so each label shows the part of the date that changes at that step. format_label turns the value into a date with toDate and prints it with that format in the invariant culture. A caller has no way to override it. I will add a nullable fixedFormat member that format_label prefers over format through a null fallback. I am making the class partial so the new member and its setup can live in a companion file, as the other extension files in this set do, and this file barely changes. The step-based logic that sets format stays as it is. It is simply bypassed when an override is present.

The fallback is on null only. That means an empty string would still be passed to ToString rather than falling back to the step-based format, so it should probably count as a caller mistake. Tests should cover three things. First, with no override, labels still change with the step. Second, with an override set, every label uses it whatever the step is. Third, the output stays in the invariant culture.